A pocket picked on the Pocket tab is verified to appear in the drawn pattern only for tops, jumpsuits and accessories. Dresses, jackets, infants and toddlers also have a Pocket tab, and nothing checks that a pocket chosen there is actually drawn from the sizes that screen shows. The job-level pocket test should also cover those four garments, opening the infant and toddler sample clients where appropriate. That way a pocket that silently stops reaching the draft on any of these screens gets caught.

Today PickedPocketIsDrawn is a theory over garment numbers 2, 5 and 9. It always opens the "Cameo_Sample_Client_Child" chart and then takes one of three paths. It clicks the matching Welcome button, switches the form's tabAll to tabPocket and picks up the CAD control to inspect, which is CAD1 for blouses and jumpsuits and CAD3 for accessories. The summary says it covers tops and jumpsuits. Dresses, jackets, infants and toddlers have the same tabAll/tabPocket arrangement and a CAD1 pattern view, so they are simply missing from the data.

I'll add InlineData rows for 3, 4, 13 and 14. Each gets a Select Case branch that follows the blouse pattern: btnDresses/frmDresses, btnJackets/frmJackets, btnInfants/frmInfants and btnToddlers/frmToddlers, all drawing on CAD1. The one real wrinkle is the chart. Infant and toddler screens probably expect a client of that age, so I'll pick the chart name from the garment: "Infant" for 13, "Toddler" for 14, and "Child" otherwise. I could pass the chart name as a second InlineData argument, but that would touch every existing row for two special cases. The nested If keeps the signature intact. The new Case branches can sit next to the existing ones because Select Case order doesn't matter. I'll update the doc comment to list the garments covered.

Everything after the Select is unchanged, so the rest of the test still needs to hold for the new screens. I should check that each new form exposes tabPocket and CAD1 under those names, and that the sample infant and toddler charts exist. A separate screen-level test will exercise the pick-and-size path with a size typed into the box. This test only needs to pin down that picking a pocket changes what CAD1 draws on each of these screens.